The "Edit" context-menu command for a variable list opens the variable list editor in read-only mode. Users who pick Edit expect to change the list, yet they cannot. Choosing Edit should open the selected list in the editor with editing allowed.

Right now, EditVariableListButton's click handler returns early when the selected item is invalid. For any other item it calls VariableListApi.VariableListEditor_ShowDialog with item.Path and readOnly: true. The class summary says the same thing: the editor opens read-only. A button called Edit that only opens a viewer contradicts its own name, so the bug is simply the wrong readOnly argument. Adding a separate editable code path would be unnecessary, because the editor API already takes the flag.

I will pass readOnly: false and update the summary so it describes opening the list for editing. The IsInvalid guard stays as it is. Invalid items still do nothing. I should probably check whether some other command, maybe a "View" button, depends on the read-only behaviour. That command should keep passing true. A test should confirm that Edit opens the editor writable for a valid item and does not open it at all for an invalid one.